The effect classes add frames to a children collection through three different calls, Add, Append and AddFrame, depending on the file. The zigzag slide effect should use the same single method as the other effects, so frame insertion behaves the same everywhere and can change in one place.

In this effect, two places put frames into a children collection with Add. When the effect starts, a cloned start frame goes to the timing's children, and its slide index goes into the node's pending values. Each step then builds a frame, sets its matrix and slide index, and adds it to the node's children before it may be marked last. Other effects do the same job through Append or AddFrame, so it is probably unclear which call is the real one. I am switching both calls here to k5yNtQa03, the method the other effects now use. Its name is unclear, but it is the one common entry point.

GetPendingValues().Add stays as it is, since that is a separate list of integers and not the frame collection. SetIsLast still runs after the frame is inserted, so the inserted object must be the same reference and not a copy. That needs a look in k5yNtQa03. A test should check that the start frame goes only to the timing's children and each step's frame to the node's children, in the same order. It should also check that the end frame still comes out flagged as last.